The IKindedValue contract is moving from properties to plain methods across the entity layer, but the shared parameter-preparation code still reads the primitive kind and writes the database-specific type with property syntax. It no longer compiles against the new contract. It needs to use the new shape while keeping type mapping and null spatial parameter handling exactly as they are.

This code maps a parameter's primitive kind to a DbType by switching on dataType.PrimitiveKind. DateTime2 serves as a marker for an unhandled kind, so any kind without a case throws after the switch. The spatial helpers handle null values by writing NullGeometrySrid or NullGeographySrid through the write-only DatabaseSpecificType2 property. The interface now exposes PrimitiveKind() as a getter, a PrimitiveKind(PrimitiveTypeKind) overload as the setter, Ordinal() as a method, and DatabaseSpecificType2(int) as a void method. Each of these three sites has to become a call. The empty-argument PrimitiveKind() resolves to the getter overload, so the switch reads the same value as before.

I am only changing syntax, so behaviour must not move. The switch cases and the DateTime2 marker stay as they are. The null checks also stay: geometry checks only for null, while geography also checks DBNull.Value. Other implementers and callers, such as the DB2 parameter, the error helpers and the SQL generator, are being converted alongside. Any remaining property-style use elsewhere in the project still needs a look. Tests should confirm that a string kind still maps to DbType.String and that an unknown kind still throws. They should also check that a null geometry parameter and a null or DBNull geography parameter receive their SRID marker, which should come back through Ordinal().